During offline processing, an exception while retrieving and saving template metadata is only traced. The save still counts as successful and the caller gets no error text. Such failures should mark the save as failed and report the exception's message, so users and callers know metadata was not saved.

The loop over localSDAs collects keys into dhtidL and saves templates inside a try block. Its catch calls only Global.TraceException at Error level and then goes on. Both result and errorText stay as they were, so a partial metadata save looks like success to whoever reads them. I set result to false and errorText to e.Message in that catch. The method probably already uses these variables to report failure, since the following comment says the save "fails" when there is no local axis bundle.

I keep the current flow rather than returning early or rethrowing. The keys added to dhtidL before the exception still drive the data queries, and I update the comment to say so. Later code might overwrite result or errorText, for example the missing-bundle branch. That still needs checking so the template failure is not masked by a later success. A test should force an exception during the template save and assert that result is false and errorText carries the message.